Clouds whose drift crosses the parent's origin, or lies wholly left of it, get the wrong tween duration. It can be far too short, or even negative, so they jump or zip across. Duration should follow the real distance travelled, at 10–20 s per unit.

Today EffectCloud sets tweener.to.x to the left edge of the range minus half the sprite width. It then takes min and max of the from and to x values, but wraps each in Mathf.Abs before subtracting. That only works when both ends are positive. When the path crosses zero, say from about 0.4 to about -0.3, the absolute values give 0.3 and 0.4, a span of 0.1 instead of 0.7. When both ends are negative the absolute values swap order and max - min goes negative. So the duration is too short or below zero. The fix is to drop the Abs calls so max - min is the true distance. Nothing else in the duration formula needs to change: the random 10–20 factor and the width term stay as they are.

A test should start the cloud in a range that straddles zero, such as a Rect from -0.2 with width 0.4. It should then assert that the tween duration divided by (from.x - to.x) falls within roughly 10 to 21. The upper bound allows for the width slowdown term, which is probably small for this sprite.